When a cartola line loses its rendición (for example, after the rendición is deleted), asking for that line's rendición detail returns nothing. That leaves the charge with no line to post against. It should instead return its concept's line, the same as a new rendición does, so the charge can still be accounted for.

Today the listing test deletes the rendición through sp_finRendicionDetalle's sibling sp_finRendicion_Delete. It then asserts that sp_finRendicionDetalle in mode 2, called with the line id, 2095 and the old rendición, gives no rows. That empty answer is the behaviour I want gone. A cargo left with id_rendicion 0 or an orphaned rendición should still be posted against its concept's account, as the new contabilización test for a cargo without rendición expects. The procedure probably only reads the saved rendición rows. It likely needs to fall back to the concept-based line that mode 4 builds for a new rendición, rather than adding a separate path in the client. That still needs a look in the procedure.

In the test I replace the empty-rows assertion. The new check expects exactly one row (Single, so duplicates fail) whose monto is 90000, matching the total the rendición had before deletion. I also note why in a short comment.